The drive-mode icon drawing switch matches on raw hexadecimal codes such as 0x8005, 0x8337 and 0x8018, so nobody reading it can tell which camera drive mode each branch handles without cross-checking the protocol values by hand. That makes it easy to attach the wrong icon or labels to a mode and hard to review. I want each branch to say which Sony drive mode it is for: single, continuous speeds, the timers, and the bracket variants by step and image count. The icons and labels drawn for every code must stay exactly as they are now.

Right now the switch on `value` dispatches fifty numeric codes to StyleKit drawing calls. The single and continuous modes go to dedicated methods such as drawDriveMode_Single and drawDriveMode_ContinuousHighPlus. The timer codes go to drawDriveMode_TimerSecondsCounter with two short labels, and the bracket codes go to drawDriveMode_SonyBracket with a top and a bottom label. There is no default branch, so an unrecognised code draws nothing. The logic is fine, but the case labels are bare hex like 0x8537 or 0x8029. To tell whether that is a 0.3 EV five-image continuous bracket or a DRO high bracket, I have to look the value up somewhere else.

The cause is simply that the protocol values were pasted in as literals. The codes do follow a pattern. In the bracket range, the low nibble of the high byte roughly tracks the image count, and the trailing digit separates continuous (…7, …1) from single (…6, …0). That pattern is not something a reader should have to work out. Named constants such as SONY_DRIVE_MODE_TIMER_2SEC, SONY_DRIVE_MODE_BRACKET_CONTINUOUS_05EV_9IMAGE and SONY_DRIVE_MODE_BRACKET_DRO_HI put the meaning right at the case label.

I am only swapping each literal for its name and keeping every drawing call and label argument as it is. Some things the code might tempt me into I am leaving alone. I could collapse the many bracket branches into a lookup table keyed by code, or I could decode step and count from the bits and build the labels. Both would change the structure and the risk at the same moment. The comment already says the bracket table is not one-to-one, with several codes sharing a label pair, so a derived scheme would not reproduce it cleanly anyway. The point here is readability with zero behaviour change. Once the names are in place, the existing label pairings sit next to mode names, and they are worth a separate look on their own terms.

Because this is C#, every case label has to be a compile-time constant of a type compatible with `value`. Whatever these names refer to must therefore be `const` fields, or enum members with matching casts, and not static readonly. I still need to check where these constants live and how they are declared. Nothing else in this change defines them, so they probably already exist in this class or in a shared place it can reach unqualified. If they do not, the build breaks. Two constants with the same value would also fail as duplicate case labels, which is a useful built-in check that I have not aliased two modes.

The main hazard is a mis-mapped name. For example, the three single timers must stay 0x8005 for "S", 0x8003 for "M" and 0x8004 for "L". SONY_DRIVE_MODE_CONTINUOUS_LOW must be 0x8012 and CONTINUOUS_MEDIUM 0x8015. The WB and DRO low/high pairs must be 0x8018/0x8028 and 0x8019/0x8029. I will go through every constant's declared value against the literal it replaces, because a swapped pair would still compile and would quietly draw the wrong icon.

A test should pin the mapping down as behaviour. Either the test asserts each named constant equals its expected hex value, or, better, it renders each code and checks which StyleKit routine and which label pair is used, so the per-code output is frozen. It should also confirm that an unlisted code still draws nothing.